Several UI test classes for the MT5141 screens repeat the same final steps inline: closing the display screen once the per-store screen is gone, and pressing F1 on the range screen to end the program. Keeping these copies consistent is error-prone. Each step should be defined once and reused across the report, CSV and display tests.

In ReportTests the step sequence ends with two inline lambdas. The first waits until FrmMT5141_表示 is shown and FrmMT5141_店舗別 is not, then presses F1 on the display. The second waits until the display is gone, then presses F1 on gFrmプリント範囲. The same closing step appears in DisplayTests, and CsvTests has a private EndProgram with the same body. The CSV per-store test uses the same guard but calls BackToRange instead of pressing F1 directly; it probably reaches the same state, but that still needs a look before it shares the new step. I plan to move both steps into DisplayTests as Friend Shared factories named CloseDisplay and EndProgram. Each returns a fresh Func(Of Boolean), so no state is shared between runs.

ReportTests then ends with DisplayTests.CloseDisplay() followed by DisplayTests.EndProgram(). CsvTests loses its private copy and calls the DisplayTests version. The guards must stay exactly as they are. Returning False until the per-store form has closed, or until the display has closed, keeps the sequence waiting. Without that, F1 could go to a form that is still open. The report assertions stay the same, so the existing tests already pin this behaviour down.